The code issue UI does not flag three invalid C# constructs: an enum whose underlying type is not an integral type, access modifiers on an event's add or remove accessors, and an indexer declared with no parameters. Users should see these compile errors highlighted in the editor, the same way the existing issues are shown.

The plugin class holds one CodeIssueProvider field per diagnostic, for example cipAccessorInAnInterfaceCannotHaveModifiers. Each field is created, wrapped in BeginInit/EndInit, and given a Description, ProviderName and CheckCodeIssues handler in the designer file. The display names are set separately. Adding the three checks means following that same pattern: I declare cipEnumerationCannotDeriveFromThisType, cipEventAccessorsCannotHaveModifiers and cipIndexerMustHaveAtLeastOneParameter next to the accessor-in-interface field. I wire each one up in the designer with Register = true and its own _CheckCodeIssues handler, and I give it a readable display name. That beats folding the logic into an existing provider, because users can toggle each issue separately.

The handlers still need writing. The event check must flag a modifier on either accessor. The test I am adding covers only one case: an event with a private add and a plain remove. The test should report "Event accessors cannot have modifiers" over the whole "private add { }" span, and it should not flag remove. The enum and indexer checks probably need their own test cases as well.